The group counterpart verification form has misspelled and unclear names. Its parameter class calls the start and end rows "Raw" instead of "Row". The progress bar is called "Backgroup" instead of "Background", both as a field and in its designer Name string. One handler uses throwaway locals named s and e2 for the parsed start and end rows. A few workbook-ID comparisons also carry a stray verbatim @ prefix on a member access. Please clean these up so the names say what they mean and later edits are less error-prone. Behaviour must stay exactly the same.

This form gathers verification settings into GroupCounterPartVerifyParam. The background worker reads the start and end row numbers from it, both to build range addresses and to compute array offsets of the form i - start + 1. Those fields are named nStartRawNo and nEndRawNo. "Raw" is a misspelling of "Row", and it also reads as though it meant unprocessed data, which is misleading in code that is all about worksheet row numbers. The ProgressBar is named BackgroupWorkPgb, which is a typo of "Background". The handler that fills GroupHeadManIndicateValueCbx parses the rows into locals called s and e2, which tell the reader nothing.

I am doing straight renames and nothing else. The fields become nStartRowNo and nEndRowNo, and the progress bar becomes BackgroundWorkPgb. The locals become nStartRow and nEndRow, which echoes the field names without clashing with them. I am not touching the arithmetic, the loop bounds (both inclusive, with <=), the progress calculation (double)50 / (end - start), or the validation that rejects a start greater than the end. Those keep exactly their current form. One thing stays visible but out of scope: when start equals end, the progress division is by zero and gives a double infinity.

The stray @ in front of Globals.ThisAddIn.Application.Workbooks[...] appears in three workbookID comparisons. On an ordinary identifier it is a verbatim-identifier escape, so it has no effect. It was probably meant as a verbatim string marker, but it sits on a member access rather than on the "\\" literal. I am dropping it so nobody thinks the path string is verbatim. The comparison still concatenates Path, "\\" and Name exactly as before.

The progress bar rename has to cover every mention, or the designer-generated code and the handlers will stop compiling. That means the field declaration, the construction in InitializeComponent, and groupBox1.Controls.Add. It also means the designer comment header, the Location, Size and TabIndex assignments, and the Name property string. It also covers each BeginInvoke delegate in the progress-changed handler and the completion handler. The Name string changes too. That is a runtime-visible value, so I still need to check whether anything looks the control up by name; probably nothing does. The field renames reach the constructor defaults, the parameter setup that does Convert.ToInt32 inside a try/catch, and every use in the DoWork routine. I will search the whole project for "Raw" and "Backgroup" in case another file refers to these members. Both fields are public, so an outside reference is possible.

The other local names in the DoWork loop, nRowInArray and nGroupAppearTimes, are already clear, so I am leaving them as they are. I considered turning the parameter fields into properties while I am here. I am not doing it, because that would widen the change beyond a rename and mix a design change into a cleanup.

Tests should confirm behaviour is identical. Running a verification over a range should produce the same highlighted cells, the same progress messages, and the same final progress value nMaxProgress. It should also hit the same error dialogs for unparsable or reversed row numbers. The project should build without the old identifiers anywhere, and the form should still show the progress bar in the same place.